The mod has pets, drawings, the phone app and store supplies, but no police dogs. We want police dogs as a feature that starts with the rest of the mod and runs every frame while a game is in progress. If the police dogs fail to start, the other features must still load, and the failure should be logged as a warning so it can be diagnosed. Their runtime errors should follow the same rate limit as everything else.

Right now OnInitializeMelon sets up Silent, then Drawn with its failure swallowed, then Supplies with its failure logged as "Pet supplies couldn't start". It sets _ok only if the setup as a whole gets through. OnUpdate always runs MenuDog.Tick and Supplies.Update. When _ok is set and FortifyApi.InGame is true, it runs FortifyApi.Frame, Pets.Update, Drawn.Update and PetsApp.Tick inside one try, and errors from that try are logged at most once every 30 seconds.

The new police-dog module has to start during init. I'll put it between Drawn and Supplies, wrapped in its own try so it can't stop _ok from being set. It gets a warning like the supplies one, not a silent catch like Drawn's, because a missing feature with no trace in the log is hard to track down. Its Update goes in the shared in-game try after Pets.Update, which makes it one of five calls. A separate try would keep a K9 failure from skipping Drawn and PetsApp. But the comment already accepts that an exception in one call skips the ones after it for that frame, and keeping a single rate-limited log is simpler. I'll update that comment to say "five" and update the file header to mention police dogs.

One edge case is that K9.Update may run after a failed K9.Init. It probably needs a guard of its own so it doesn't throw every frame and knock out the calls after it. That still needs a look. A test should check that a throwing K9.Init leaves the mod working, with _ok set and supplies still stocked, and that K9.Update runs only while in a game.